The audio player utilities carry dead surface and duplicated setup code: a paused-state property that nothing reads, an overridable per-frame hook, and AudioSource creation done in more than one place. Trim this so the player has one clear contract and behaviour stays the same.

Today the player exposes IsPaused next to IsPlaying, and its Update is protected virtual, inviting subclasses. Its AudioSource getter looks the component up and, if none is found, adds one. ChanneledAudio.Init separately adds an AudioSource to every channel that lacks one before attaching an AudioPlayer, so the source gets created in two places. The new Init comment says a channel that gets an AudioPlayer also gets an AudioSource with it, so I rely on the player's own setup (probably a RequireComponent) for that. That makes the getter's fallback redundant: I keep only the GetComponent lookup and let Init stop adding the source itself.

I drop IsPaused and make Update private and non-virtual. Before that I still need to check the whole project for readers of IsPaused and for subclasses overriding Update, since both removals break them at compile time. IsPlaying keeps its meaning, active and not paused. A test should pin down that a channel built without a prefab ends up with exactly one AudioSource and a working player, and that a player reports IsPlaying correctly across pause and resume.